Calling Call() on the DownloadManager file worker binding never reaches the Java side. It calls itself forever and crashes with a stack overflow. It should invoke the Java `call` method and return its result as a Java.Lang.Object, so the worker can actually be used from C#.

Right now Call() in this binding class just returns Call(). That is unconditional self-recursion, so any caller blows the stack instead of getting a result. It looks like a placeholder that was meant to satisfy the Callable-style interface but never got wired to the underlying Java object. The class already holds a Handle and a class_ref, so the natural fix is a proper JNI call. I look up the method ID for "call" with signature "()Ljava/lang/Object;" and use JNIEnv.CallObjectMethod. Then I wrap the returned reference with Java.Lang.Object.GetObject using TransferLocalRef so the local reference is not leaked.

I'm not adding method-ID caching or virtual dispatch the way generated members sometimes do. A direct lookup is the smallest correct change. If the Java side returns null, GetObject should probably yield null rather than throw, which still needs a check. A test should invoke Call() on a real worker and confirm it returns without recursing and gives back the Java result.